From the hex viewer, the report button should open the full file report for the file being viewed, and the viewer should stay open behind it. Today there is no test that pins this down, so the flow could break without anyone noticing. That would mean a wrong or empty report, or the viewer closing itself. We want this behaviour locked in, including the JPEG type line and the EXIF camera make in the report.

When fmMain opens a file for viewing, it probably sets up fmHexView with an empty ADSFileName, ADSFile set to false, Caller set to "Main" and ViewFQFN set to the path, then shows it modally. The btnADSMoreInfo button on that viewer opens an fmFileInfo report, also modally. I want a test that drives this exact sequence with a real JPEG that carries EXIF data, using the existing WriteJpegWithExif helper and the Field<T> reflection helper. It should check three things: the viewer is still visible and not disposed after the report returns, the report identifies the file as a JPEG, and the report lists the camera make.

Both dialogs are modal and block the thread, so I can't click and inspect in a straight line. I'll use two WinForms Timers instead. One fires inside hv.ShowDialog, performs the click, records whether the viewer is still visible once the report closes, and then closes the viewer. The other ticks while the nested report dialog is running. It finds a visible fmFileInfo in Application.OpenForms, reads wbFileInfo.DocumentText, and closes that form. I stop the first timer before clicking so it can't fire again from inside the nested loop. Afterwards I dispose both timers and the viewer. I assert on the exact "Equip Make" table cell so that formatting is pinned down too, not just the presence of the value.